After a failed load, the error message in the recent comments screen (and the other list and web screens) stays visible even once a later refresh succeeds. When the fragment's view is recreated, the list comes back empty even though comments were already loaded. Both should show the current state correctly.

In the comments fragment, OnCreateView looks up listViewRecentComments and hooks up ItemClick, but the adapter is only attached in the load-success branch, when a new CommentsAdapter is built from result.Data. If the view is recreated, for example after returning from the back stack, the fresh ListView has no adapter until another load finishes, even though commentsAdapter is still held. I want to attach the existing commentsAdapter right after FindViewById. It may still be null before the first load, which probably just leaves the list empty as it does now. The success branch never hides layoutErrorMessage, and the else branch probably shows it, so once an error appears it stays after a successful retry.

I want to hide it on success. The articles fragment and the web-view screens need the same treatment, and there _articlesAdapter is replaced before LoadFirstPage runs. A test should check that an error followed by a successful refresh hides the message, and that a recreated view shows the loaded comments.